When a test loads the main form a second time, the main.cfg snapshot kept for the rest of the suite is overwritten with the second load's output. It should keep describing the first load, so later tests comparing against it stay valid and stable.

Right now LoadedMainForm reads main.cfg into MainCfgAfterLoad whenever it creates and shows a new form. A Windows test in the other file closes the form and calls LoadedMainForm again, so the shared snapshot is replaced by whatever the second MainForm_Load saved. Other tests probably compare against MainCfgAfterLoad as the baseline of the first load, and the result would then depend on test order. The simplest fix is to capture the file only when MainCfgAfterLoad is still Nothing. That keeps the field as a one-time baseline and avoids adding a second field. I'll update the summary to say "the first MainForm_Load".

The second load has another side effect to handle. It adds a second set of rating flags to PlstByRatingBoolean, which the program normally loads only once. So that Windows test should trim the list back to its first 6 entries right after reloading. A test should check that MainCfgAfterLoad still equals the first load's contents after a reload.